Scene loads and scene checks across the menu, pause, tutorial, comics and game-over code use bare build indices: 1, 2, 3 and 4. Nobody can tell which scene a call means, and a reordered build list would break them silently. I want every place that loads or compares a scene to say by name which scene it means: main menu, game, comics or tutorial. Behaviour should stay exactly the same.

Right now the menu script calls LoadableObjectManager.LoadLevel with literals. LoadSecretLevel, StartChallengeGame and loadGame pass 2 for the game scene. loadIntro passes 4 for the tutorial, and the secret-launch path passes 1 for the main menu. Other scripts repeat the same numbers: CanvasScript, PauseScript and FadeScript compare loadedLevel or the level argument to 2 or 4, ControlsScript switches on 1, and MusicScript switches on 1–4. Comments even say "level 4" or "Level 1" where they mean the tutorial and the menu. The numbers only mean something to someone who has memorised the build order.

I'll give LoadableObjectManager a SceneType enum with MainMenu, Game, Comics and Tutorial. Its values must equal the current indices (1, 2, 3, 4), so each cast to int gives the same value as today. Call sites cast it, (int)LoadableObjectManager.SceneType.Game, and LoadLevel and loadedLevel stay int. That means Unity's OnLevelWasLoaded(int) and the OnLevelLoad overrides don't need new signatures. MusicScript's switch cases work because enum-to-int casts are constant expressions. Index 0, probably the loading scene, isn't used by these call sites; I still need to check. A test only needs to pin down that each enum member casts to its old index, so every load goes to the same scene as before.